In setButtonTextColor, the paragraph style passed into the button's title attributes sits in a local called textAlignment, so it reads as if it were the alignment value itself. Rename it to say what the object is, and change nothing else: the rendered button titles must look exactly as they do now.

setButtonTextColor builds an NSMutableParagraphStyle, sets its Alignment to NSTextAlignment.Left, and passes it into an NSDictionary under NSStringAttributeKey.ParagraphStyle, next to the foreground colour, the underline colour and the underline style. The local holding it is named textAlignment. That reads as if it were the NSTextAlignment value, when it is really a whole paragraph style that only has its alignment set. This fits the naming cleanup under way elsewhere in the project (_v becoming _internalView, t becoming transform, array becoming recentFileModels).

I rename the local to paragraphStyle, which matches both its type and the key it is stored under. I also update its two uses, in the Alignment assignment and in the dictionary constructor. A name like leftAlignedStyle would tie the name to the current setting, and that setting might change later. Nothing changes in behaviour: the same object is built, given the same alignment and stored under the same key. So there is no edge case to cover. The only checks needed are that the file still compiles and that button titles still render left-aligned, with the given colour and underline.